The scripts carry a lot of small noise that IDE and compiler analysis keep flagging: casts that change nothing, doubled parentheses, a stray empty statement, an unused using directive, and variables created only to be overwritten straight away. In the casino panel script, the reel-snapping code casts the result of pos_reference to float on every strip, and the Escape check wraps its argument in extra parentheses. I'd like these warnings cleared across the scripts so real problems stand out, with no change to how any game plays.

When a reel's speed reaches zero, PanelGameCasinoScript checks each pair of strips in allItems. If pos_reference of the strip's local y is not -1, it sets the strip's localPosition to a new Vector3 with x and z at zero and y equal to that value, so the symbol sits on the line. Each of those six assignments casts the value to float before building the vector. Further down, Input.GetKey takes KeyCode.Escape inside an extra pair of parentheses before go_back_home is called. None of this is wrong. It is just clutter that analysis flags as a redundant cast or redundant parentheses.

I am dropping the cast and the extra parentheses rather than, say, caching pos_reference in a local, because the goal is to quiet warnings with the smallest possible edit. Caching would also remove the repeated call, but it changes the shape of the code and is a refactor for another day. Dropping the cast depends on pos_reference already returning something Vector3's float parameter accepts implicitly. It probably returns float already, which is why analysis calls the cast redundant. I should confirm its signature, because if it returned double the build would break. The -1 comparisons stay exactly as they are.

The same kind of cleanup applies across the project. That means removing a double semicolon in BallScript, folding a new Vector3 that is immediately overwritten in BellGameScript, and removing an unused System.Runtime.CompilerServices using in AdsManagerScript. It also means removing casts in TaskScript, GameSettingsScript and similar places where the types already match or convert implicitly. There is nothing here to unit-test beyond a clean build. A quick play-through should confirm that stopped reels still snap to the same positions, that Escape still returns home, and that saved gold, emerald and star values load as before.